When a lineup saved without a narrative is reopened from the lineup list, the narrative is not empty. Saving it again writes that junk back to the database. The identifier and description have the same problem. Reopening should give back exactly the values that were saved, with an empty narrative staying empty.

When a lineup is opened from datagridLineupList, the code copies Identifier, Description and Narrative straight from SelectedItem.Cells(n).Text. A DataGrid cell's Text is the rendered HTML. An empty value probably comes back as "&nbsp;", and characters such as & or < come back encoded. So an empty narrative turns into literal "&nbsp;" in LineupPanelInfo and is saved that way. I could special-case the "&nbsp;" string, but that would miss the encoded characters. Instead I pass each text field through Server.HtmlDecode and then Trim(). The decoded non-breaking space counts as whitespace, so Trim() removes it. One side effect is that leading or trailing spaces in real text also get trimmed, which seems fine for these fields. OC_ID, Rows and Cols stay as they are: they are a GUID and numbers and should not hold encoded text.

The test should save a lineup with no narrative and then open it from the list. It should check that the txtNarrative field in the narrative dialog is empty. Then it should save again and confirm that the Narrative column in object_collections is an empty string.